The expedition update notification handler still takes its protocol code from the flat ServerToClient enum and relies on loosely resolved Static references. Protocol codes are moving into per-feature groupings. This handler should use the new grouping and fully qualified references so it keeps compiling and matching server codes.

Right now the handler's code property returns (uint)ServerToClient.ESN_UpdateExpedition. The body reads the user through Static.Entity.User, which resolves only because of the enclosing Logic namespace. Protocol codes are being regrouped per feature under NCode.Game (Expedition, Guild, and so on), with the E prefix dropped. So the expedition update code becomes NCode.Game.Expedition.SN_UpdateExpedition. Bare Static.* lookups can turn ambiguous once a Static type appears in another namespace, so I am writing Logic.Static.Entity.User explicitly.

The sibling expedition handlers for insert, delete, revive, ranker info, create, quick enter, ranking open and accept, plus the guild one, need the same edits so they stay consistent. The thing to pin down is that the numeric value of SN_UpdateExpedition matches the old ESN_UpdateExpedition. That way dispatch still routes the server's packet here. Reading successCount and updating user.Expedition should behave exactly as before.